The circle script's object-spawning code is harder to read than it needs to be. Creating the exploring circle, progress circle and score circles involves redundant casts around `Instantiate`, and the score-circle helpers use misleading local names: a freshly spawned score circle is called `ground` in one place and `ob` in another. I want this tidied so each spawn reads plainly and the variable names say what the object is. Gameplay must stay exactly the same, with the same spawn positions, scale, parenting and score display.

Right now `createLocalExploringCircle` and the progress-circle creation wrap `Instantiate` with `as ExploringCircleScript` and `as ProgressCircleScript`. `createNewScoreCircle` casts the result to `(GameObject)` and stores it in a local named `ground`, and `createAndReleaseScoreCircle` holds the returned object in `ob`. With the generic `Instantiate<T>` overloads, the return type already matches the type of the prefab reference. So if `generalExploringCircle`, `generalProgressCircleScript` and `ScoreCircle` are declared with the types the casts assume, which is probably the case, the casts do nothing. The `ground` name looks like a leftover from copied code and misleads whoever reads it.

I'm dropping the casts instead of switching to `GetComponent` or other restructuring, because the aim is readability with identical behaviour. One thing I still need to check is the declared types of those three fields. If any of them is typed as plain `Object`, removing the cast leaves the result typed as `Object`, and the assignment won't compile. The score-circle call passes a `Vector2` position, and that converts implicitly to `Vector3`, so the positional overload still resolves. I'm renaming both locals to `scoreCircle` so the helper and its caller use the same term.

Nothing outside this file should need to change, since only local names and expression forms differ. Verification is mainly that the project compiles. After that, a quick play check should confirm three things: a score circle still spawns at the exploring circle's position when `lineDuration` is non-zero, it lands under `ParentForScorScript` with the caller's scale, and `setScore` still displays the value.